Doing a local library search (for example, finding a pump through the component selection dialog) creates the component data service object, and creating it configures the online data service client right away, even though a local search never talks to the service. Setting up the service should happen only when an online call is actually made. That way local searches don't pay for it or depend on it.

Right now HyDrawComponentDataService sets its oClient field inline from HyDrawDataServiceClientConfigurator.GetConfiguredClient(). Every construction therefore builds a configured client, including the case where a local search creates the object and never calls anything on it. Dispose then aborts that client whenever it isn't Nothing. That is basically always, so an unused client gets created and then aborted. I want the configuration to happen on the first real use. The cheapest way is to keep the name oClient but make it a private read-only property. It configures a backing field, oConfiguredClient, the first time it is read. ValidateVESTOnlineDataUser and the other methods keep calling oClient.Service unchanged.

Dispose has to change as well. If it went through the property, disposing a service that was never used would configure a client just to abort it. So it checks the backing field and aborts only when a client was actually made. There are no locks. I assume one instance is used from a single thread, which is probably true but worth a look. A test should build the service for a local search, such as the FComponentSelect pump lookup, and dispose it without needing any service configuration.